Several course and save paths misbehave. Server replies with an HTTP error status, such as a missing course or page, are read as if they were good data rather than marked failed. Dialogue and popup extras get each other's type. Game item positions always come out as zero. A unit with no games or pages never counts as loaded. When a teacher's two course lists share one address, the "assigned courses" callback never fires. Saves kept with a null vocabulary list or null games break later calls. All of these should behave correctly and be covered by tests.

Today every download path in CCourse and in the nested part that handles pages only checks isNetworkError. A request that reaches the server but gets an error status passes that check, so its body is parsed as course data and failed stays false. CCourseRetriever.OnGetCourse has the same gap, so GetCourse on an unknown id never reports the error. I am adding isHttpError to each of those checks. An error status means there is no content, and flagging it failed is what callers already expect when the network itself breaks.

The remaining course problems are in parsing. ExtraContent sets ContentType.TextPopup for the dialogue types and ContentType.Dialogue for the popup types. That is a straight swap, so I swap them back. Game item positions are built with an empty Vector2, which throws the coordinates away. I read POS_X and POS_Y from the POSITION node instead. In the unit parser, games and pages are only filled when their nodes exist. A unit whose data has neither leaves both null, and Loaded probably never becomes true. Empty arrays in the else branches fix this, and they tell "has nothing" apart from "not yet fetched".

In CCourseRetriever, the completion counter compares finished requests against tURL.Count. When the teacher and student course directories are the same address, the request probably goes out only once, so the count is never reached and the callback never runs. Comparing against the number of distinct URLs fixes this without changing how requests are issued. I still need to check that nothing else relies on the raw list length.

On the save side, a PageData created with vocabulary set to null makes setVocabularyData fail, because it calls FindIndex on the field. The Vocabulary property is already used for the write in the same method, so I use it for the lookup too. I am assuming it lazily creates the list. CGameSave's GetData passes games straight into initDictFor, so a null games dictionary breaks it. Recreating it with ??= keeps the existing shape. TotalScore with games null should then report zero stars, probably because it reads through GetData. I will confirm that.

For tests, I extend the save round-trip. I store a page with null vocabulary and check that setVocabularyData followed by vocabularyDataForId works on it. I also null out games for the current profile and assert that TotalScore returns 0. A second test parses small JSON snippets to pin down several things: the dialogue and curiosity types, an item position of (3, 4), and a unit with only an id that is Loaded and not Failed. It then requests page and course 999 and asserts that both end up failed and that GetCourse answers with null. Finally it sets the private _coursesAsTeacherDir field to CoursesAsStudentDir through reflection and checks that GetAssignedCourses still calls back. All of it is stepped through EngineLoop.StepUntil, so a callback that hangs fails the test rather than blocking it.